The UI enums cannot yet express the game's sub-objective step, starting with the find-location-info step, or a shade screen effect. Both values need to be representable so objectives and effects can be mapped without magic numbers. The existing Bright-tone fallback also needs documenting so it does not confuse readers.

Right now the screen-effect enum stops at Chromatic = 4, so a shade effect has no name. The objective enums have no type that mirrors the game's own sub-objective step. Because that value is cast across by number, I am adding an int-backed enum with FindLocationInfo = 0. Members have to follow the game's order rather than any order I find tidy. A byte enum like ObjectiveTier would be the wrong fit, since that is a separate concept of ours and not the game's numbering. I am also noting on MenuTone that Bright has no case of its own in MenuText.Hex and falls through to the white default, so nobody adds a redundant case or mistakes the fallthrough for a bug.

Shade takes the next free value, 5, so the existing effect values stay the same. The code that switches on these enums, and the code that casts the game's step into ObjectiveStatus, probably needs updating elsewhere. A test should check that FindLocationInfo equals 0, that Shade equals 5, and that the earlier effect values have not moved.